The hex grid's latitude table stops at 80°, so hexes beyond that latitude fall off the precomputed table and polar regions are poorly covered. Separately, hex line drawing comes out wrong when a line runs toward negative Y or negative X: at diagonal steps the extra cell is placed on the wrong side. Grid coverage should reach close to the poles, and lines should be correct in every direction.

The latitude precomputation loop starts at LAT_ORIGIN and steps by cos(lat) times HEX_RADIUS times 1.5, but only while lat is below 80. I want to raise that bound to 89 rather than 90. The cosine-scaled step gets very small near the pole, and at 90 it would be zero, so the loop could never finish. Because the table gets much longer, the existing test that probes LatForY(32000) as "beyond the table" no longer reaches past its end. It has to move to a larger Y, such as 70000, in both hemispheres. I also need to check that the test still expects a result between 80 and 90, and that south still mirrors north.

In the line-rasterising code, the diagonal-move branches add a second point at currentY + 1 or currentX + 1. The same branch, though, advances by Mathf.Sign(dy) or Mathf.Sign(dx). For lines heading down or left, the filler cell is placed on the opposite side from where the line is going. Using the same sign for the filler keeps the two consistent. A test should draw lines in all four quadrants and check that the output stays contiguous.